In the timeline's position-marker code, the value passed in is copied into a local variable that adds nothing. The copy should go and the value should be used directly, so the method is easier to read. The marker's placement, its time and its tooltip must not change.

When the incoming position is zero or more, the method copies it into a local nPosition. It then uses that copy twice. The first use centres picPosition horizontally on the position and rests it on the header's bottom edge, using constHeaderheight. The second passes it to GetTimeByLocation, which fills m_tsCurrentMark, and that feeds the hours:minutes:seconds tooltip. The copy is never modified and never differs from position, so it is only noise. The other option is to keep the copy under a clearer name, but with nothing done to it in between, a second name for the same value adds nothing.

This is a readability change only and should not change behaviour. Negative positions still skip the block and only show the marker. Nothing else uses the local, so nothing outside this block needs to change. No new test is needed, though an existing check on the marker's location and tooltip for a given position should still pass.